Every business object overrides the same lifecycle hooks (edit, edit by id, create from a parent, load, save, delete, show the dialog, set up defaults, validate, clean up), but each class names them differently. Worse, in this module one name covers several unrelated operations: ValidateEdit means edit, edit by id, and delete, depending on the overload; OpenRecord means both load and show the dialog; ValidateNew means both create and save. I want this module to use the shared, consistent hook names so that each override says what it does. Behaviour must stay the same.

This class overrides the base hooks under names that do not describe them. The parameterless ValidateEdit passes the base check and then calls OpenRecord(), which shows the dialog and returns true only when it closes with OK. ValidateEdit(id_) loads through OpenRecord(id_), shows the error message if the load fails, and otherwise opens the dialog. ValidateNew(parent_) loads the parent, sets IsNew, calls InitDefaults(true) and opens the dialog. OpenRecord(parent_) loads the record and, for a company that is not a VAT payer, forces the price type to the without-VAT basis. The parameterless ValidateNew is the save path. ValidateEdit(parent_, checkNotification_) is the delete path. InitDefaults, ConfirmInit and ApplyState fill in defaults, validate, and clean up.

The problem is the vocabulary, not the logic. Overloading one name for edit and delete, another for load and display, and a third for create and save makes every call site hard to read. Related classes use other names again for the same slots, such as CanRemove, FindObject, OpenForm, EditById and RecordLock. Those classes are moving to a single set: Edit, Edit(Guid), Create(Guid), LoadRecord(Guid), Save, Delete(Guid, bool), ShowEditForm, Initialize, Validate and ReleaseResources. The BusinessObject virtuals probably change with them, so this class has to follow in the same step. Otherwise its override keywords would no longer match anything and the build breaks.

I am doing a straight rename, not adding aliases in the base class or forwarding shims that keep the old names alive. Aliases would keep two vocabularies in circulation, which is the confusion I want gone. Renaming only the local calls without the overrides is not possible, because an override's name is fixed by the base.

The mapping has to follow what each body does, not what the old name suggests. ValidateEdit becomes three different methods: Edit(), Edit(Guid) and Delete(Guid, bool). OpenRecord splits into LoadRecord(Guid) and the parameterless ShowEditForm(). ValidateNew splits into Create(Guid) and the parameterless Save(). The real trap is the parameterless methods. Edit(), Save() and ShowEditForm() share a signature, so a wrong assignment would still compile and silently swap behaviour. I also rename InitDefaults to Initialize (including the constructor's Initialize(false) call), ConfirmInit to Validate, and ApplyState to ReleaseResources. ReleaseResources still only defers to the base. The doc comments stay accurate: Create still loads the parent before applying defaults with isNew true, and Initialize still resets the price type only when isNew_ is false.

Anything else that calls these members by their old names needs updating. The rest of this class between these regions still needs a look for calls to OpenRecord or InitDefaults. So do the forms and menus that probably invoke ValidateEdit or ValidateNew on this object. The compiler should catch most of these once the base names change. The one-argument versus parameterless split is the case I will check by hand.

Tests should pin down that nothing changed in behaviour:
- Edit(id) with a failing load shows the error and returns false without opening the dialog.
- Create(parent) sets IsNew and runs Initialize(true) before the dialog opens.
- LoadRecord forces the without-VAT price type for a non-VAT payer.
- Delete with a failing load reports the error.
- ShowEditForm returns true only on OK.